A fan whose z angle is positive, such as 180 or 270 degrees, pushes the player the wrong way. A fan at 180 should blow down and one at 270 should blow right. Fans placed in the editor with those rotations need to behave as they look.

In its trigger handling, Fan decides the push direction by checking whether transform.rotation.z is below zero. That value is a quaternion component, not an angle, so a fan at 180 or 270 degrees probably gives a positive z. It then gets the up or left push instead of down or right. The fan already works out a direction from its angle in Start, so I want both the vertical and horizontal branches to compare against that direction (Vector2Int.down and Vector2Int.right). A second sign rule on the quaternion would drift out of step with it.

The test turns a vertical fan to 180 degrees, lets the player jump into it, and expects inFanV with the player ending below y 2. It then places a fan left of the player at 270 and expects inFanH with the player pushed past x 5.6. The test sets eulerAngles after the level is built. I still need to confirm that Start runs after that, so the direction comes from the new angle.